Players who own a second ninja cannot use the first own-ninja relay continue or the money continue until they reach the 中忍 title. The in-game loading tip "拥有2名角色后，就可以接力闯关哦！" promises the relay to anyone with two characters. Make the game match the tip, while keeping the order of the later perks unchanged.

FinalTitle holds the title thresholds that the continue and shield code compare against GlobalData.Title.Title. Right now HalfMaster is TitleName.ZhongRen. Its comment admits the ladder is a guess with one perk per title step. That guess is contradicted by the loading tip in WordInNinja.cs StrTips, which offers the relay to anyone with a second ninja and names no title. So the first continue should need no title at all. I'll point HalfMaster at TitleName.BuRuLiu, which I take to be the lowest title, though I still need to check the TitleName enum to confirm it is the bottom value.

Nothing in the code names a title for the other perks. Asura, Thunder, Wanted and Legend therefore stay where they are, and the comment should say they only keep the order the continue code relies on (HalfMaster <= Asura <= Thunder, Wanted <= Legend). Lowering HalfMaster keeps that order. I'll rewrite the comment so the basis for each value is clear. A test should check that a player at the lowest title who owns two ninjas gets the first relay continue and the money continue. It should also check that the second continue still waits for 上忍.